The preparation delay on the fire-and-ice controller is a public field, so scenes, prefabs or runtime tweaks can quietly change it away from 0.5 seconds. It should be a fixed part of the controller's timing, and the pivot-switch radius code should be simpler.

Right now `PrepairDuration` is a public float, so Unity serializes it. Any scene or prefab that stores a different value overrides the 0.5 default, and anything that writes public fields by reflection can change it at runtime. I'll make it a const. Unity doesn't serialize consts, so any stored overrides are simply ignored and the timing always comes from code. The catch is that a const is static. Any code that reads it through an instance, or assigns to it, stops compiling. I still need to search for every use and switch reads to the type name.

In the pivot switch, the code copies `TorqueRadius` into a local `radius` before the `Destroy(SwitchAction)` check, then uses the copy as the tween's start value. Unity defers `Destroy` on a component until later in the frame, so the old tween can't change `TorqueRadius` between the copy and the call. Reading `TorqueRadius` directly in the call is therefore equivalent, and I'll drop the local. A test should check that the new tween still starts from the current radius and ends at `SetPivot()`, and that the preparation delay is always 0.5.